The gear search is supposed to search again whenever the user types a new term. Nothing checks the case where the previous term found nothing. If an empty answer leaves the search stuck, typing "bass jig" after "bass" silently does nothing. A regression test should guarantee that the follow-up term still reaches the server.

The scenario I want to lock down is the search right after an empty result. I start the app with the `/tgproducts/search` endpoint answering `status: 0` and an empty `items` list. Then I sign in and open `TackleGearCategoriesViewModel` with default `Parameters`. I drive the search through `SearchMediator.SearchCommand` because that is the path the UI uses. A mediator that latches onto an empty result, or dedupes terms too eagerly, would probably fail right there. I only add a test here and change no production code, so the test pins the intended behaviour rather than a new fix.

The test waits until a request for `bass` is seen. It then pauses 500 ms so the empty answer is taken in, probably because there is no observable signal for that. Then it issues "bass jig". The first predicate matches `searchText=bass&` so the later "bass jig" request can't satisfy it by accident. The final check matches the URL-encoded `bass+jig`, with a wait of 10, probably seconds.